The memory tools keep a local copy of their helper routines beside the shared common utilities. The scan view, scanned-address formatting and memory-usage view still call the local copy, so they drift from the checker. The scanner should offer and scan the same memory areas the checker uses, including areas that may be hidden from normal views. "Go to memory position" should open the memory view at the scanned area and offset.

Right now the scan presenter builds its area list with the unqualified `Utilities.GetAreaList2(guid)`. `GetSelectedAreas` and `RunScan` fetch the online app through `MemoryChecker.GetActiveOnlineApp()` with no argument. The checker already goes through `Common.Utilities`, and it is switching its `GetAreaList` call to `ignoreVisibility:true`. So the scanner can offer a different set of areas than the checker works on. I want one helper implementation. I'll point every call in the scan presenter at `Common.Utilities` and pass the extra `true` flag to `GetAreaList2`. That flag is probably the same visibility-ignoring switch the checker uses, so both the dropdown in `UpdateState` and `GetSelectedAreas` enumerate the full area set. I'll pass `true` to `GetActiveOnlineApp` as well. I still need to check what that parameter means. It may relax a condition on which app counts as active.

I'm not keeping an alias to the local class. The aim is to stop using the local copy, so other callers have to move too. That means `ScannedPosition.ToString(pointerSize)` and `GetAddressFormat`, plus the memory-usage view's `GetSimilarColors` and `FormatByteValue`. The `Clamp` extension calls there become static `Common.Utilities.Clamp` calls. The area-data loader's `IsCoreDump` moves as well.

In `GotoMemoryPosition`, I'll pass the area id and offset to `ExecuteBatch` as an explicit string array rather than as two loose arguments. The batch signature probably takes an array and not a params list, and the explicit array makes the argument order plain.

Tests should pin down four things. The scanner's available areas must match the checker's area list for the same application. `AreaId < 0` must still select every area. A scanned address must keep formatting as before for each pointer size. "Go to" must reach the memory view with area first and offset second.